Each scene-building class (BattleScene, ResidentScene, FloorScene, EntranceScene, and probably others) has its own private copy of the same small helper that makes a named placeholder AudioClip. Each also repeats the same two steps to create a UI panel child: make the child object, then attach a UIPanel. These copies can drift apart, and every new scene builder has to copy them again. The clip and panel setup should live in one place in the shared scene toolkit, and every scene should use it. The objects built must stay exactly as they are now.

In BattleScene the code creates sound effects with a private static Clip(name). It makes a new AudioClip, sets its name and returns it. That result goes into fields such as ac.seHit, c.footStepSe, c.throwSe, c.hitSe, c.seGetLover, c.getItemSe and item.seButton. Its Panel(ui, name) helper calls SceneKit.Child, adds a UIPanel, and then sets panel.active = false. The other scene classes carry the same Clip body word for word, and they spell out the Child-plus-UIPanel pair inline in many panel builders. This is plain duplication, and SceneKit is already the shared home for Child, Sprite, Label, Button and Add<T>.

I'll add two helpers to SceneKit. Clip(name) will have exactly the current body. Panel(parent, name) will return the child with a UIPanel already attached. Then I'll delete the private Clip from each scene class and route every call site through SceneKit.

BattleScene keeps its own Panel wrapper, because it also deactivates the panel, and that step is specific to this scene. The wrapper now calls SceneKit.Panel and keeps panel.active = false. EntranceScene's generic Panel<T> shrinks the same way, to SceneKit.Panel(...).AddComponent<T>(). I'm not putting the deactivation into the shared helper, since FloorScene and ResidentScene leave their panels active. I'm not adding an optional controller type parameter either, because some callers add their controller on a separate line.

Components must be added in the same order as before: UIPanel first, then the controller. Some controllers probably read sibling components when they wake, so the order matters. It is preserved because SceneKit.Panel attaches UIPanel before it returns. The name strings given to Clip must not change, because the code that plays sounds may look clips up by name.

I'll search for any other scene file that still defines Clip or spells out Child-then-UIPanel, and convert those too. A test should build a panel with SceneKit.Panel and check that it has the requested name, the right parent and a UIPanel component. It should check that SceneKit.Clip returns a clip whose name matches the argument. It should also check that BattleScene's panels still start inactive.